The block that checks the MD5 of the downloaded Xnet update file uses throwaway names: the file stream is called `bb` and its path is called `a`. Anyone reading or maintaining the update check has to trace each use to learn what these hold. Give the stream and the path descriptive names so the intent is obvious. Nothing about how the verification behaves, or how it cleans up the temp folder, should change.

Right now, when `issub` is true, the code opens the XnetNew file under the temp update folder into a `FileStream` named `bb`. It builds that path in a string named `a`, hashes the stream with `MD5CryptoServiceProvider`, and compares the lowercase hex result to the trimmed contents of XnetNew.md5. The stream is closed after the hash and again in the catch block if it isn't null, and the catch then rethrows. The names `bb` and `a` say nothing about what they are, which is the whole problem. I'll rename them to `xnetStream` and `xnetFilePath`, which match the file they refer to.

This is purely a rename. I'm not going to move the stream into a `using` block or restructure the close-and-rethrow logic, even though the code suggests it. The catch deletes the update directory before closing the stream, and changing that order or the disposal pattern would be a behavioural change, not a readability one. Both variables are local to this block, so every reference is right here: the declaration, the constructor call, `ComputeHash`, the normal `Close`, and the null check and `Close` in the catch. I have to catch all of them or it won't compile. There's nothing new to test. The existing update path should behave the same for matching and mismatching hashes, and for a missing file.